The card-type collection cell registers, unregisters and sends its "show selected" event using a bare integer ID. Magic numbers make it hard to see which senders and listeners pair up, and a typo would silently break selection refresh. The event should be referenced by a readable, shared name.

Right now the cell calls Register and Unregister with 111106 for OnUpdateSelected. OnSelected stores _itemInfo as curShowItemInfo on UICardTypeCollectMgr and then sends 111106, so every enabled cell, the clicked one included, redraws its selection state. Nothing ties that number to its meaning. If the number were edited in only one of the three places, listeners would stop getting the event with no error.

The project is already moving literal event IDs to named UIEventType members, for example UI_CHANGE_TABLE_THEME in place of 15004. I'll follow that and use UI_CARDTYPECOLLECT_SHOW_SELECT in all three places, not a file-local const. That way any other sender or listener can find it through the same enum. Its value must stay 111106, or something probably still using the raw number will stop matching. I still need to search for other uses of 111106. A check should confirm that clicking a cell still updates the selection on every enabled cell.